Orders sent from a permitted address are handled as unauthorized when the sender's mail client puts a display name in the From header, for example "Biuro <zamowienia@example.com>". The sender value passed to the order and confirmation callbacks, and probably the one written to the mail log, then carries that display name instead of the bare address. The sender check should rely on the mailbox address alone, so that permitted senders are recognised whatever name their client adds. Callbacks should receive the plain address. The provider test should cover such a message.

When the mail provider reads a message, it takes the sender with message.From[0].ToString(). For an address with a display name, that string probably includes the name and angle brackets, not just the address. The sender limit is controlled by konfiguracjaMail.Nadawcy, so "Biuro <zamowienia@example.com>" probably does not match the configured "zamowienia@example.com". The message is then reported through the unauthorized path. The same decorated string also goes to the callbacks as nadawca.

My fix is to take the Address of the first From entry when it is a MailboxAddress. That gives the bare address no matter what display name is set. If the entry is some other InternetAddress type, such as a group, I keep ToString() as the fallback, so nothing that works today stops working. I prefer this to stripping brackets from the string myself. The parsed mailbox already holds the address, and hand parsing would break on quoted names or names that contain angle brackets. Nearby, attachments[0].FileName can be null for a part with no file name, so I coalesce it to an empty string. That keeps the later name handling from failing on a null.

In the existing provider test, I add a message from "Biuro <zamowienia@example.com>" with one attachment, 5.zm. It should arrive as "zamowienie 5.zm zamowienia@example.com True". It is now the final message, so czyOstatnia is true for it, and the event for 1.zm stays False. The callback always deletes, so this message also has to show up in the deleted list, which becomes 1, 3, 4, 7. The mailbox now holds seven messages, so the progress values become 14, 28, 42, 57, 71, 85, 100.

The order callback now fires twice, so the test must keep the first payload. I change the assignment to odebraneZamowienie ?? bajty so the comparison against zamowienie still checks the 1.zm bytes. The existing log assertions for the send and the unauthorized receive from obcy@example.com should still hold unchanged.